The salesperson performance report no longer fits the rest of the reporting code. It still checks invoice status against the old sale-status enum and not the shared document status. It builds its result with a lower-case `items` argument that the report record does not take. Its method name and cancellation-token signature differ from the report interface the other reports now use. It also has no way to list what a single salesperson actually sold. The report should build again and match the interface. When one employee is selected, it should show a per-product breakdown of their sales, biggest revenue first.

The report method in this partial `ReportService` works out the branch scope first, then filters `SalesInvoices` by date and status. When `onlyEmployeeId` is set, it narrows invoices, returns and cancelled returns to that person. When `isSelfOnly` is asked for with no employee to pin it to, it returns an empty report. Otherwise it ends by constructing a `SalesPersonReport` with the row totals, `isSelfOnly` and an `items` value. Three things are out of step. The status check uses `SaleStatus.Cancelled`, but statuses are now the shared `DocumentStatus`, which the listing reports and the lot board already compare against. The early return passes `items: null`, which does not match the record's `Items` parameter. The method name and optional `ct` no longer match what `IReportService` declares. I rename it to `SalesPerformanceAsync` and make `ct` required, like `TransactionsFeedAsync`. The `Common.Interfaces` using becomes unneeded and goes.

The `items` the report returns need a source. What is wanted is a product-by-product list of what one salesperson sold in the window, so I add a private helper that takes the employee id and the date range. It finds that person's invoices in the current `_branch` scope and excludes both `Draft` and `Cancelled`, since neither is a real sale. It then groups `SalesInvoiceLines` by `ProductId`, summing `QtyBase` and `LineTotal`. I keep the invoice filter as a subquery of ids fed into `Contains`. That way grouping and summing happen in one database query, and no invoice list is pulled into memory first.

Names and SKUs are looked up afterwards in one dictionary query over the product ids that came back. I use `IgnoreQueryFilters` there. A product that was sold and later archived or deleted should still show its name, not vanish from the breakdown. If a product still can't be found, the row keeps its figures and shows empty strings for name and SKU rather than throwing. Sorting by revenue descending happens in memory on the final rows. The list is one row per product, so that is cheap.

Edge cases: with no qualifying invoices, the grouped list is empty, the product lookup receives an empty id list, and the helper returns an empty list. The self-only path with no resolved employee still returns `Items: null`, so callers must keep treating a null breakdown as "none". Whether the header totals should also leave out drafts still needs a look. They currently exclude only cancelled invoices, while the breakdown excludes drafts as well.

Callers of the old method name, such as controllers and any tests, have to switch to the interface name and pass a token. A test should seed two salespeople with invoices in and out of the window, including a draft, a cancelled invoice and one from another branch. It should then assert that the breakdown sums only the selected person's live invoices, ordered by revenue. It should also check that a soft-deleted product still appears with its name and SKU.